The upgrader view model is out of step with the other view models in the Views area. The updater, second updater and web-protection view models are all moving to a common change-notification base and to shared services for localized strings, error logging, UI-thread dispatch and the product name. The upgrader still relies on the old base class and on helpers with unclear names, which makes it hard to read and easy to break. It should use the same base and services as its siblings. Bindings, dialog text, log tags and update behaviour must stay exactly as they are today.

Today UpgraderViewModel derives from ViewModelBase. Every property setter raises its notification through a method named edu. Localized text comes from Localizer.ffj, errors go to AppHost.ErrorLogger.bbh, work is marshalled to the UI thread with DispatcherHelper.byz, and dialog captions come from AppHost.cyw(). Those names say nothing about what they do. The sibling view models in this area (UpdaterViewModel, UpdaterViewModel2, WebProtectionViewModel) are being moved to TotalSecurityEngine.Data.PropertyChanges. They also switch to StringResources.GetString, RegionCatalog.Logger.LogError, DispatcherHelper.Invoke and RegionCatalog state. Leaving the upgrader on the old set would keep two parallel conventions alive for no reason.

I'll follow exactly the mapping the siblings use rather than wrapping the old calls in local helpers. A private shim that calls edu or ffj would keep the unclear names in this class. It would also leave a dependency on ViewModelBase that the other view models are shedding. The class changes its base to TotalSecurityEngine.Data.PropertyChanges, and each setter calls OnPropertyChanged. Caption lookups go through RegionCatalog.GetProductName(), and localized keys go through StringResources.GetString. Each catch block logs through RegionCatalog.Logger.LogError, and dispatches go through DispatcherHelper.Invoke. The engine-side calls on upgradeManager (cep, ceq), SizeFormatter.cgi, context.dxk and AppHost.jpk() are outside this alignment, so I leave them alone.

The property-name strings passed to the notification must not change, because XAML bindings key on them. That includes the odd "bIsIndeterminate", which matches the public property name rather than the backing field. The localization keys stay identical. So does the AppHost.jpk() choice between "IDS_APPERROR" and "IDS_APPERROR_M" and between "IDS_APPPARTIAL" and "IDS_APPPARTIAL_M" in the download-completed handler. I'll keep the existing comment about the _M suffix next to it. The log tags are also kept verbatim, even where they name another class, like "MainWindowViewModel|Minimize|" and "UpdaterDialogViewModel|CancelClicked|". Someone may be grepping logs for them, and renaming tags is a separate decision.

Some things still need a look. OnPropertyChanged on the new base should raise PropertyChanged with the same argument semantics edu did. DispatcherHelper.Invoke should behave like byz, either synchronous or posted; the DoWork path calls CloseThis right after dispatching the up-to-date dialog, so ordering could matter there. RegionCatalog.GetProductName() should return the same caption AppHost.cyw() did. If ViewModelBase provided anything else the upgrader relies on, such as commands or dispatcher access, that needs checking before the base class is swapped.

Beyond this class, the remaining view models and any XAML or code-behind that cast to ViewModelBase need the same treatment. Once nothing derives from it, ViewModelBase and the old helper names can probably go, though that should be confirmed across the project.

A test should set each bindable property (ScreenNO, ProgressValue, MinProgressValue, MaxProgressValue, DownloadName, Title, Cancel, bIsIndeterminate, DownloadPercentage) and assert exactly one PropertyChanged event with the unchanged name. It should check that the constructor fills Title and Cancel from the "IDS_UPDATER_TITLE" and "IDS_CANCEL" resources. For the Failed and PartialDownload statuses, it should verify that the dialog gets the product-name caption and the correct key for each value of AppHost.jpk(). It should also check that a thrown exception in a handler is logged under the unchanged tag and not propagated.